Videos with a resolution lower than the screen, for example a 1280x720 stream on a 1920x1080 display, never finish initializing. The play callbacks never fire, so anything waiting for playback to start hangs. Any valid video size should be accepted.

After `aggiornaResolution(rawImage)`, the coroutine loops until `rawImage.texture.width` and `height` are at least `Screen.width` and `Screen.height`. A texture that matches or exceeds the screen passes. A smaller one, like 1280x720 on a 1920x1080 screen, spins forever. Then `isInizializzando` stays true, and neither `callback` nor `eventoOnPlay` is invoked. The loop only needs to know that the texture has real dimensions, not that it fills the display. Scaling to full screen is presumably handled by the RawImage sizing anyway.

I'll change the condition to keep waiting while either dimension is `<= 0`, and update the comments to match. I'm not clamping or upscaling here. That isn't this loop's job. A test should check that a 1280x720 texture on a larger screen lets the coroutine finish and fire both callbacks, that a zero-sized texture still waits, and that a texture larger than the screen still passes.